Several bugs in the asset/attestation business logic need fixing. When two attesters' first business assets share a name, building the "business asset empty" notification fails outright. It should still succeed and list both users. Looking up a selected node in the asset tree returns the wrong node when the match is nested deeper than one level. Merging asset info can fail when both the existing and the incoming owner are missing. When an assessment tree is built, a business-asset node forces "select all children" onto its later siblings as well, not only onto its own subtree.

In the notification loop, each error record contributes its first asset's name and the user name. `businessAssetEmptyMap.Add` throws when a key repeats, so two attesters whose first business asset has the same name abort the whole message. Dropping the second user silently would hide an attester. I want one entry per asset name whose value lists every user name, joined with ", ". The message body line is still written once per record. The node-removal call afterwards takes the asset ID, so it is unaffected. A test should feed two records with the same first asset name and expect no exception and one map value containing both names.

`FindSelectedNode` recurses into each child. On a hit, it returns `childNode`, the direct child, instead of the node the recursion found. That is only correct when the match sits exactly one level down. The doc comment even describes this flawed behaviour. The fix is to keep the recursive result and return it. I also need to rewrite the summary so it says the matching node itself is returned. The precondition that ChildList is non-null stays as it is. A test with a match at depth two or more should get back the matching node, not its ancestor.

In the merge code, the branch that assigns an owner runs whenever `equalAssetInfo.Owner` is null. It then formats a log message from `assetInfoToAdd.Owner.SID` and `DisplayName`. If the incoming owner is also null, that dereference fails. I want the branch to run only when there is actually an owner to assign. When both owners are null, the existing null is left alone.

In the assessment tree builder, `selectAllChildOfContainer` is the method parameter, and it is reassigned inside the loop over siblings. When one sibling is a business asset (VR-764), every later sibling in the same loop also goes down the "select all" path. The existing comment admits this. The intent is that only the business asset's own subtree is fully selected. So I will take a per-iteration copy of the parameter at the top of the loop body and set that copy to true for the business-asset case. The copy is what gets passed to the recursive `AddAssessmentAssetTreeChildren` call. The `if (!selectAllChildOfContainer)` check keeps reading the original parameter, so each sibling is judged by what its parent passed in. Siblings reached in inherited "select all" mode still pass true, because the copy starts from the parameter. A test should put a business asset before a non-business sibling under the same container. The sibling should still go through normal selection.

No callers need changes. All four signatures and return types stay the same, and only the behaviour inside them changes.